The receipt-printing routine names its local form variable "FrmReciponpt". The name looks like a typo and matches neither the form type, frmPrtRecipt, nor the receipt wording used elsewhere. That makes the method harder to read and search. I want the variable renamed to a clear, consistent name so the code reads cleanly. Behaviour must not change: the saved layout is still loaded or defaulted, the dialog is shown, history is updated on print, environment info is carried back after preview, and the layout is saved.

The method builds a frmPrtRecipt and reads "RECIPT.dat" into a PrtData. Whether or not the read succeeds, it hands prtdata, DocData and EnvInfo to the form, and in the fallback case it also sets the title "領収書印刷". It then shows the dialog, calls UpdHistory("領収") if bPrinted is set, copies EnvInfo back when nPeviewCount is above zero, and saves the form's prtdata to the same file. All of that is correct. The only issue is the local name FrmReciponpt, which is garbled and does not match the type it holds.

I'll rename it to FrmRecipt so it follows the type name frmPrtRecipt and the "RECIPT" file naming. I'm not fixing the spelling to "Receipt" everywhere, because that would mean renaming the form class and the data file, and the data file is probably used by saved layouts on disk. A purely local rename keeps the change contained. Every use of the variable is inside this method, so nothing outside it has to change.

The risk is missing one reference and breaking the build, so I'll check that no stray FrmReciponpt remains in the method. I'll leave the field names untouched, including the oddly spelled nPeviewCount, because they belong to the form. Since nothing behavioural changes, a compile plus a quick manual print and preview of a receipt is enough to confirm the layout is still saved and history is still written.